In the slicer-replacement code, the set built from the new slicer is held in a variable named `olSet`, which reads like "old set" and sits right next to `oldSet`. It is easy to confuse the two and swap them by mistake. It should have a clear name, with no change in behaviour.

When a slicer is replaced, the code builds a Set from newSlicer and looks through matrix.Sets for the last set whose Slicer.UniqueID equals slicerRange.Slicer.UniqueID. It then gives the new set that old set's Owner and calls matrix.Sets.Replace(oldSet, olSet). The variable for the freshly built set is named olSet. One letter away from oldSet, it reads as the old one, so the final Replace call looks at first glance like it might have its arguments backwards. I'm renaming it to newSet, which matches newSlicer and the comment's wording "the new set".

This is only a local rename inside one block. Every use is in these few lines: the declaration, the Owner assignment, and the Replace call. Nothing outside refers to it, so no other code has to change. Behaviour stays exactly the same, so no new test is needed. Existing tests of slicer replacement should still pass, since the set should keep its place in the matrix.